The tag clients each guard their server calls with a differently named check: "disconnected", "supervision disconnected", "simulation", "settings incorrect", "status-code error" and so on. Readers cannot tell whether these mean the same condition, and the clients may drift apart. All clients should ask one consistent "is the server usable right now" question. Each method's fallback result should stay as it is.

In this file, five methods check `IsDisconnected()` before touching `tagsServer`. `GetPropertyFromTags` returns null when the check is true. `DownloadAllTags` returns an empty `ChangedItemDownload` array. The three lookup methods, which call `ChangeTagsNameToValue`, `GetFullTagName` and `GetPropertyFromName` with a 60000 ms deadline, only make the call when the check is false. The sibling client files use other guards for the same decision: `IsSupervisionDisconnected`, `ExecuteSimulation`, `IsCommonProjectSettingsIncorrect`, `HasExceptionWithStatusCode` and even `Connect()`. Whatever the cause, the effect is that nobody can say whether these clients skip the server under the same conditions. I am putting one predicate, `IsServerUnavailable()`, behind every call site. I am not keeping the old names as thin aliases, because aliases would preserve the ambiguity this work is meant to remove.

In this file the return values on the unavailable path stay exactly as they are: null, the empty array, and whatever the lookup methods fall back to. Only the guard changes. The riskier spots are the other files. Where the old guard was `Connect()`, the sense of the condition needs a careful look, since "connect succeeded" and "server unavailable" have opposite truth values. I also need to confirm that the new predicate covers what simulation mode and the settings check used to cover. A test should pin two things for each client. When the server is unavailable, no `tagsServer` call is made and the existing fallback comes back. When it is available, the request goes through.